In the codes and web links view, a local product code can be typed for a market area such as Finland, but that code is never treated as part of the product. Changing it does not make the product count as edited, and it is not written to the database or read back. Local codes per market area should count as a change, be saved with the product and survive a reopen.

Today MarketAreaWebLink has a Code property, but its comment calls it the market area's code, and nothing beyond that view uses it. IsValueEqual compares only MarketAreaWeblinkShort, MarketAreaInUse and WebLink. CommonUtils.MarketAreas gives each area an in-use attribute and a web link attribute but no attribute for a local code. ReadMember and WriteMember therefore have nowhere to put it. I'll make Code the local product code and give each area a code attribute id next to the existing two, following their numbering (8610 to 8623). ReadMember then matches that id and sets Code on the link found by WeblinkId, and WriteMember stores it, writing null when the code is empty, as it already does for WebLink.

IsValueEqual has to compare Code too, treating null and empty as equal, or the edit never counts as a change. The new test reads the same product twice, sets FIN's Code on one copy, and asserts the links now differ and that SaveProduct returns true. It then reopens the database and checks the code reads back as "FCD-900-FI".